Account/ChangeAccount can be called with only a user name and a sub-account number, and it switches that user's current sub-account. Callers with no valid login should not be able to do this. The endpoint should require the caller's service login info, and it should return nothing when the token is wrong.

Today the test calls Api.Post with just the ChangeAccount path and query string. It gets back a user whose usrSubAcctNo.afacctno matches the afacctno it asked for. No service info goes with the call, so the endpoint probably does no login check. The other controllers' tests are getting the same treatment. There, a wrong token gives a null JSON result, a zero, or a message like "Bạn chưa đăng nhập tài khoản!" or "Cannot logon Service", depending on the endpoint. ChangeAccount returns a user object, so null is the natural result when the login fails.

On the server side, the ChangeAccount action probably needs to accept the posted service info and validate it before it switches anything. That needs a look in the controller. The test should pin three things. A call with Api.Service(token: "wrong") returns a token of type Null. Calls with a valid Api.Service() still switch to 0001000012 and then back to 0001000011. The failed call must come first, so it cannot quietly leave a changed sub-account behind.